The graphic editor cannot treat drawn elements the same way. It cannot copy an element, resize it from a grab handle, draw its outline while it is being dragged, or mark it as locked. Lines, polylines, freehand shapes and splines should behave like the connector does: they keep a list of points, and those points scale when the element is resized. Today each kind of element would need its own copy, resize and drawing code. The editor needs one consistent set of behaviour on every element, and a copy of an element must not share state with the original.

Right now the base element keeps its base and bounding rectangles, an angle, style data, several style brushes, a lazily created graphic attribute manager, animations and a readonly shortcut list. It has no public way to be resized, redrawn as a plain shape or copied. The connector keeps its own control points, bounds update and ControlPoints property. None of that can be reused by the other point-based shapes the editor now needs, which are lines, polylines, freehand lines, freehand polygons and splines. That is why I am moving the point handling into a shared poly shape class and making the connector derive from it. The base element then has to offer the hooks that class overrides.

For resizing, I want SetBaseDimension, SetDimension and a virtual SetBounds to all go through SetDimension_Internal. A subclass then overrides one method and gets correct behaviour on every path. The poly shape does exactly this: it scales its points from the old bounds into the new ones before calling the base. Making each entry point separately virtual would let them drift apart. The grab handle passed to SetBaseDimension is not used yet. RecalculateBounds copies the base rectangle into the bounding rectangle. It calls OnChildElementDimensionChanged on the container only when asked and a container exists, and it invalidates only when asked. Locked is just a stored flag. Whatever respects it during editing probably lives in the editor and still needs a look.

For drawing, DrawPrimitive is virtual. By default it draws the element's bounds as a polygon. Those bounds come from BoundingPoints: the four corners in the order top left, top right, bottom right, bottom left, rotated by the angle around the rectangle's middle shifted by RelativeOrigin. The matrix is skipped when the angle is zero. DrawPolygon and BeginDrawing are protected so subclasses share them. BeginDrawing saves the graphics state and, unless UseDrawingOffsets is set, translates by the negative of the bounding X and Y, so the shape draws from its own top left corner. The caller restores the state. Either the pen or the fill brush may be null. The text brush and font are ignored at this level.

Clone is the delicate part, because MemberwiseClone shares every reference. The copy must drop its container and get a fresh animation list owned by itself. Its attribute manager must be null; otherwise disposing one element would dispose the other's manager. It needs its own shortcut list, so that field can no longer be readonly. The copy also gets new style brushes, a null line pen and pen brush, and a suspend count of zero. The style data objects are rebuilt around the same fill, line and text styles, and the text style data gets the copy as its owner. Subclasses extend Clone. The poly shape clones its point array.

Other changes follow from this. I am renaming the attribute manager field to m_graphicAttributeManager and making it internal, so HasGraphicAttributeMgr, the GraphicAttributeMgr property and Dispose all need updating. I am also adding an internal m_parentStatusTextFont, where null means the default font. MemberwiseClone will share that font reference with the copy, so who disposes it still needs a look.

Tests should check the following. Editing a clone's shortcuts leaves the original unchanged. A clone has no container and no attribute manager. Disposing a clone leaves the original's attribute manager intact. BoundingPoints equals the plain corners at angle zero and rotates them correctly at a right angle. Drawing without UseDrawingOffsets lands at the origin. SetBounds on a poly shape scales its points into the new rectangle. RecalculateBounds notifies the container only when asked.